Stopping the server kills its packet loop thread outright, even when a packet is only half handled, so stopping can leave work half done. Stopping should let the loop finish its current pass and then end on its own. The start-up log line should also keep printing the cluster id now that cluster settings come from the cluster section of the server's configuration.

Today `LoopHandlePacket` spins in `while (true)`. The stop path closes `ListenSocket`, sets it to null and then calls `_netLoopThread.Abort()`. The comment there admits this kills the thread even mid-packet, and it only happens when a listen socket existed. Abort also raises an exception at an arbitrary point in the loop, and newer runtimes do not support it at all. The simpler route is to let the loop watch the same thing stop already changes. I make the loop run `while (this.ListenSocket != null)` and drop the abort. The pass already reads its packet count once, so a pass is bounded and the loop will notice the null soon.

Some edge cases still need a look. `ListenSocket` is written on one thread and read on another, so I should check whether the read can be stale and whether the field needs to be volatile. The loop must not start before `ListenSocket` is assigned, or it exits at once. Stop does not wait for the thread, so `FiniService` can run while the last pass is still going. The start log reads the cluster id from `ServerConfig.Cluster.Id` instead of `Config.ClusterId`, to match the cluster element in Server.xml. A test should pin down that after stop the loop thread finishes its in-flight packet and ends without an abort exception.